Ship targeting misbehaves. A ship directly behind the camera can still be picked as a target. Switching to a closer ship doesn't stick: the new target gets dropped at the end of the sweep. Likewise, when a nearer speed-limit event replaces the current one, it isn't registered as selected. Targeting should only pick visible ships in front of the camera and hold the nearest one.

The targeting sweep checks whether a ship's viewport position lies in the 0–1 range on x and y, but it never looks at z. A point behind the camera can project into that range, so ships behind the player pass the test. I'm adding a z>0 requirement to all three branches: keeping the current target, first acquisition and replacement.

The sweep has two other gaps. First acquisition, when tarShip is greater than movingShips.Length, sets tarShip and targeted but never records tarDist. That leaves the later dist<tarDist comparison working against a stale value. The replacement branch switches tarShip to a closer ship without setting targeted. Since unconfirmed targets are dropped at the end of the sweep, the switch gets undone. First acquisition should record tarDist, and replacement should set targeted.

The event selection has a matching gap. The branch that replaces selectSpd with a closer in-radius event never sets selected, so it should.

Tests should pin down three things. A ship behind the camera is never targeted. A closer visible ship replaces the target and is still the target after the sweep. A farther ship seen after the first acquisition doesn't take over.